Project files written by the current build are not what older builds and the viewer expect. Ids now land in the file as text instead of the 16-byte binary values that existing files hold, so the viewer and existing files no longer agree with new ones. Deleting a characteristic leaves its stamps behind with an empty reference, whereas the project file format deletes them along with it. The data rows in a project cannot be reached through the database context. Callers also need a way to list the live characteristics of a document version in sort-number order. They also need a way to save new characteristics under the ids the client already gave them.

Today the context configures relationships and keys in OnModelCreating but leaves every Guid property on the provider's default mapping. Since the move to EF Core 3, that default writes Guids to SQLite as TEXT. EF Core 2 wrote them as 16-byte BLOBs, and the viewer reads BLOBs, so every file saved now breaks that contract. The cleanest fix is to put a GuidToBytesConverter on every Guid and Guid? property of every entity type, not to add HasConversion one property at a time. A sweep over the model's entity types catches foreign keys and any entity added later. It has to run at the very end of OnModelCreating, after all entities and keys are configured, or it would miss properties. Storing text and upgrading old files is not an option, because it would leave the viewer and every existing file behind. Nullable Guids should be fine, since EF probably never hands nulls to the converter. I still want the byte order confirmed against a file written by the old build.

The Stamp–Characteristic relationship is configured with SetNull, and its comment says this relies on a nullable foreign key. The project file format cascades instead, so I switch it to Cascade and rewrite the comment to match. That brings it in line with StampTemplate, which already cascades. Other code may still expect orphaned stamps after a characteristic is deleted, and that needs a look.

Data rows need a DbSet on the context so the logic layer can query them. For document characteristics I filter out deleted characteristics. I keep only those that have a non-deleted CAD reference whose VersionId matches the document version. I order by SortNumber length first and then by SortNumber, so "9" comes before "10" without parsing anything in the query. Saving client-side characteristics is just AddRange followed by SaveChanges. Because the entities already carry their Ids, EF keeps those values. The related stamps, CAD references, tags, translations and plan version links attached to the graph get saved with them.

Tests should pin several things. A saved Guid column should report typeof() = 'blob' with length 16 in SQLite, and a file written by the old build should read back to the same Guids. Deleting a characteristic should remove its stamps. The document query should leave out deleted characteristics and deleted references, and it should order "2" before "10". Characteristics saved with client Ids should keep exactly those Ids, along with their related rows.